The warn-limit handling in the prescription check is hard to follow. The confirmation dialog sits inside the branch condition, and a second branch repeats the same warn test just to catch a decline. I want the warn case readable at a glance, with exactly the same behaviour.

Right now the first branch checks that `LimitType` equals `RecipeLimit.warn` and shows the `FrmMessageBox` prompt in the same condition. Short-circuiting means the prompt only appears for warn limits. If the user confirms, `AddBsItemByFeeMzId` runs and `_isRun` is set. If they decline, control falls to an `else if` that tests warn again and only sets `_isRun`. The behaviour is correct and the dialog appears once, but a reader has to work through the short-circuit and the repeated test to see that.

I'll make one warn branch. Inside it, the dialog result decides only whether the item is added, and `_isRun = true` is set unconditionally afterwards. This matches the comment above the code. The prompt text, its arguments and the `err` branch that follows stay as they are. Tests should pin four things. A warn limit with confirm adds the item and sets `_isRun`. A warn limit with decline adds nothing but still sets `_isRun`. The dialog is shown exactly once per warn limit. Non-warn types never show it.